In the payroll parameter validation, the check that the low-earnings effective date is not later than the high-earnings effective date uses cryptic local names. Readers have to guess what they mean. The names should say what each value holds, and the validation behaviour must stay exactly the same.

The validation reads param?.LowEarningsEffDate and param?.HighEarningsEffDate into locals named loe_dt and hie_dt. It flags a problem only when both have values and the low date is strictly after the high date. If either date is unset, or the two dates are equal, the check passes. The abbreviations are unclear, and they don't match the property names they come from. I'll rename the locals to lowEarningsEffDate and highEarningsEffDate so they mirror the source properties and the existing comment.

This is purely a rename within the method. The null-conditional reads, the HasValue guards and the strict greater-than comparison all stay as they are, and so does the _invalidFields handling that follows. The locals are scoped to this block, so nothing else refers to them. I should still check that the new names don't clash with any other local already declared in the method. Existing tests for this validation should pass unchanged. If there is no test yet, one should cover these cases: both dates set with low after high fails, equal dates pass, and either date missing passes.